The mission popup tests build fake server replies with a helper, `Created`, that takes the mission type as a bare integer: 0, 1, 10, 6, 2, 3, 4, 5, 12, 11. A reader cannot tell which mission each number means without looking it up. A wrong number would also quietly produce the wrong mission subclass. The helper should take the mission type as the named `MissionType` value and put its integer form into the JSON reply, so every call site reads as the mission it creates. The reply sent to the client must stay exactly the same.

Today `Created` answers the create command with a reply naming the new id. It checks that the client then asks for that id through `MissionGetSingle`, and answers that request with a JSON mission whose `"type"` field is the `int` parameter joined straight into the string. After that it looks the mission up with `Missions.getMissionById`. Every caller passes a literal: 0 for the pirate raid, 1 for out-of-range espionage, 10 for exploration (twice), 6 for counter-espionage on an ally, 2 for robbery, 3 for capture, 4 for assistance, 5 for support, 12 for lords relocation and 11 for cyborgs transportation.

The trouble is that these literals are magic numbers. Several tests assert the subclass that comes back, such as `EspionageMissionInfo`, `ExplorationMissionInfo`, `CounterEspionageOnAllyMissionInfo` and `RobberyMissionInfo`, and that subclass is probably chosen from this type field. So the number is what makes those assertions hold, yet nothing at the call site says which mission it is. The file already uses the `MissionType` enum elsewhere, for example `MissionType.LORDS_RELOCATION` passed to `SendMissionWithCaptainsPopup.Show`. Using the same enum here is the obvious fix.

I'll change the parameter to `MissionType` and cast with `(int)type` when building the JSON. The cast is needed: concatenating an enum into a C# string calls `ToString()`, which gives the member name, not the number, and the reply would break. The other choice would be to keep the `int` parameter and cast at each call site, as in `(int)MissionType.ROBBERY`. That is noisier, and the helper still would not say what it expects. Moving the conversion into the one place that builds the wire format is cleaner.

For each call I need the enum member whose value matches the old literal. My mapping is PIRATE_RAID for 0, ESPIONAGE for 1, EXPLORATION for 10, COUNTER_ESPIONAGE_ON_ALLY for 6, ROBBERY for 2, CAPTURE for 3, ATTACK_ASSISTANCE for 4, SUPPORT for 5, LORDS_RELOCATION for 12 and CYBORGS_TRANSPORTATION for 11. I still need to check each of these against the enum's declared values. If the enum lacks explicit values, or its order differs, the cast would send a different number and the subclass assertions could start failing or, worse, pass for the wrong reason.

Two call sites deserve a closer look. First, capture expects a `RobberyMissionInfo`, so CAPTURE probably maps to the robbery class on the client. The number stays 3; only its name becomes visible. Second, the support reply carries extra fields, and the assistance test reuses the existing "m-ally-rob" mission. Neither should be affected, because only the type argument changes. The rest of the fixture stays exactly as it is: status 0, accelerated false, canceled false, the fixed nextUpdateDate, ownership type 0 and sourceBase id 1. Only this file uses the helper, so no other code changes.

The tests themselves are the check here. Once the swap is done they should pass unchanged, because the JSON the client receives must be byte-for-byte what it was. The existing `Assert.IsType` checks already pin the type-to-subclass mapping. If any of them fails after the swap, that shows a wrong enum member was picked, not a client bug. Any new create-mission test can then pass a named type instead of guessing a number.